When a compare job writes its report to a path whose folder does not exist yet, the report cannot be written. This affects a single table's data compare and a multi-table compare, in interactive and batch runs. The compare should create the missing report folder and go on.

The per-table setup resolves actual_reportfile through load_data_replace_tname, and that can substitute table or database names into the path. So the folder can be one that nobody has created. The multi-table path calls mult.InitializeReport(base) on mult.report_filename without checking that the folder is there. In both cases the first write to the report probably fails. I want to create the directory right where each report path becomes final. For a single table that is after actual_reportfile is computed. For mult it is before InitializeReport runs.

Create_Dir_If_Doesnt_Exist together with file_dir is the natural helper to reach for, and it keeps each call site to one line. The diff file and the Excel report paths are resolved the same way, so they probably need the same care; I should look at them. A test should run a compare whose report path points into a folder that does not exist, and check that the report ends up there.